Opening a save made before a new achievement or daily-task entry was added to the config tables breaks. The game either throws when it checks claimable achievements, or it wipes all saved progress. Old saves should gain entries for any new config ids or types while keeping the progress they already have.

Today DayTaskAchiCtro only calls InitDayTaskAchiData when achiKeyIDDict or dayTaskDict is empty. That method overwrites every entry with a fresh Achievement or DayTask. So a save that already has entries never receives new config ids. The loop that checks claimable achievements then calls GetAchiByID on a missing id, gets null and throws. The only other route is a full rebuild, and that resets the progress in the other dictionary. The fix I want is to run the init on every start and have it add only the ids and types that are missing, so saved entries keep their progress. I also need to look at how the type dictionary is filled, because only the first id of each type becomes the type entry, and an existing type entry must not be replaced.

The test in TaskTests pins this down. It removes achievement id "4" and type "16" from an existing save that already has progress, then checks that "Meet 1 special guests" appears and can be claimed, and that the earned day-task total still carries over.